In SelectController, the loops in Awake and SelectSet store the button count in a variable named `i` and use `j` as the index. That reads as if `i` were the loop counter, which makes the loops confusing. The bound should get a descriptive name so the loops read clearly. Behaviour must stay exactly the same.

Both Awake and SelectSet loop over ButtonList the same way. They cache ButtonList.Length in `i` and step through `j` while `j < i`. Because `i` conventionally means the index, anyone skimming the body, such as `SetButtonActive(j, false)` or `PositionSetting[1].SelPos[j]`, may wonder whether `j` is a typo. I want the cached length to carry a name that says what it is, so I'm renaming it to `nodeLength`.

I considered turning `j` into `i` and dropping the cached bound in favour of `j < ButtonList.Length`. That would touch every index use inside the bodies, though, and invite slips. A rename of the bound alone touches only the loop headers. The iteration count, the order and the `j < _count` branch in SelectSet are all unchanged, so nothing behavioural needs testing. Compiling and a quick check that the buttons still lay out and activate as before is enough. I should probably look at whether other loops in the project use the same `i`/`j` pattern and make them consistent.